The UI tests click buttons and look up open forms in several inconsistent ways. Some cast to Button and call PerformClick inside a dummy lambda that returns 0. Some query Application.OpenForms directly. This makes the tests noisy and harder to keep consistent. They should all use the shared test session helpers so every test reads the same way.

In the launcher tests, a button is pressed by casting the result of Session.Find to Button and calling PerformClick. Under s.On this needs a block lambda that returns 0, because On wants a Func. The guide form is found by casting Application.OpenForms inline. Session already has a Click helper, which page tests use with s.On and so probably returns a value. It also has a Forms() snapshot, but that one is private, which is probably why tests repeat the OpenForms query themselves.

I make Forms() public and use Session.Click and Session.Forms() in both launcher tests. I do the same in the page and settings tests, except the certificate button, which is still clicked with PerformClick. The Post call goes through Click too. The test intent stays the same: the guide opens and shows "شهادة الثقة", and settings stays hidden until activation. Passing tests would confirm the helpers behave like the inline versions.